When player rows are saved, the per-game averages (MPG, PPG, APG, RPG, BPG, SPG, TOPG) should come from that player's own season stats entry, found by PlayerID. Today the lookup key for those averages is not reliably the player's PlayerID, so the saved averages can be wrong or the code may not build. Each saved row needs the right player's averages.

In this insert loop, each average parameter is built as a new insertParameterSQLite using a With { } object initializer, and its value reads CurrentStatsList(.PlayerID). The comment just above says season stats are looked up by PlayerID, not by the loop index i. But inside an object initializer a leading dot most likely refers to the object being initialized, not to any outer With block. insertParameterSQLite has name and value, and probably no PlayerID, so .PlayerID does not mean the player's ID. With Option Strict Off, how that reference resolves is unclear, and it probably either fails to compile or looks up the wrong entry. The @PlayerID parameter a few lines below already uses PlayerList(i).PlayerID explicitly. That is the key the averages should use, so they stay consistent with the row's own ID.

I'll write the full PlayerList(i).PlayerID in all seven lookups. I won't switch to CurrentStatsList(i), because the comment says the index and the ID can differ. Other code nearby is dropping similar unclear forms, such as value:= named arguments on PlayerList and Me. prefixes, and they should be reviewed in the same spirit. A test should save a player whose PlayerID differs from his position i in PlayerList and check that each stored average equals that player's CurrentStatsList entry.